The alert window is drawn by two separate copies of the same confirmation-window call, one in the in-game pause dialogs and one in the menu driver. They can drift apart. The alert should be drawn one way in both places.

Today the pause dialogs' OnGui checks AlertHelper.IsActive and then calls GuiMenuCommon.Draw.DrawConfirmation itself. It passes AlertHelper.OnOkClick, AlertHelper.OnCancelClick, the current alert's Title, Text and CancelButton, and false. GuiMenuManager does the same through its partial OnGuiAlert. The partial method lives inside the MonoBehaviour, so the static GuiMenuInGamePause cannot reuse it. I'll give AlertHelper a drawing method that reads its own CurrentAlert and callbacks, and have both callers use it. Then the partial declaration and implementation in GuiMenuManager go away, along with the alert wording in that file's summary.

Both callers keep their IsActive check, so CurrentAlert is still read only while an alert is up. With the call gone, this file probably no longer needs the GuiMenu using directive; I'll drop it and check that the file still compiles. A test should confirm that an alert raised during a paused game and one raised in the menu show the same window, and that OK and Cancel still go to AlertHelper's handlers.